Constant-value evaluation with several threads can lose track of which threads are mid-computation. One thread hitting a cycle can wipe out another thread's in-progress marker, so that thread's own cycles go undetected. Each thread's marker should stay correct until its own evaluation finishes.

Today `RemoveCurrentThreadFromTable` assumes that a set with exactly one entry holds the current thread, and drops the whole set. When a thread re-enters and finds itself in `myComputationThreads`, it removes itself right away and returns `CYCLE_IN_COMPUTATION`. The outer evaluation's finally then calls the removal again. Take A and B computing together: A's re-entry leaves only B in the set, and A's outer finally sees a count of one and nulls the set. B's marker is gone, and a later re-entry by B probably recurses instead of reporting a cycle.

I'll make the removal always take out `Thread.CurrentThread` and drop the set only once it is empty. The re-entry path will leave the marker alone and let the outer finally remove it, so each thread removes exactly once. A test should run two threads, have one hit a cycle, and check that the other still gets `CYCLE_IN_COMPUTATION` when it re-enters.